In BeeView's dodge handling, the local variable holding the object returned by GetCar(col) is named carType. That name suggests it holds a type, yet the code reads carType.CarType and calls carType.IsLectricity() on it. The name should say that it holds the car itself, so the dodge logic reads clearly. Behaviour must not change.

When isCar is true, the dodge branch calls GetCar(col) and stores the result in a local named carType. It then checks that local for null and passes carType.CarType to both Achiev.DodgeCar and Controller.TakeDodge. Later it calls carType.IsLectricity() to decide whether to report Electricity(val). The expression carType.CarType is the clearest sign the name is wrong. The object is a car that has a type, not a type itself. I'm renaming the local to car so these reads say what they mean.

This is a pure rename inside one method scope. The null check, the val > 0.85 threshold and the _dodgesFx activation all stay as they are, and I'm not touching GetCar or the car class. I need to update every use within the if block so none still refers to the old name, and check that no other local in that scope is already called car. There is no behaviour change for a test to pin down. Compiling and confirming that dodge achievements still fire is enough.